Several helper methods wrap simple calculations in throwaway locals and redundant casts to float on values that are already float. This makes small utilities harder to read than they need to be. Tidy them up without changing what any of them returns.

Right now `progresswidth` puts `0.08f * percent` into a local and then casts that float to float before returning it. `progressxcoord` does the same thing in two steps. `GetDistance` takes the float from `Function.Call<float>(Hash.VDIST2, ...)`, stores the square root back into a variable with the odd name `remendousMaths`, and then casts it to float again. None of this changes the results. It is just noise. I'll return each expression directly. The only cast I keep is the one on `Math.Sqrt`, because it returns a double.

Float arithmetic and evaluation order stay the same, so the values are identical for every input, including zero or negative percent and a distance of zero. This matches the cleanup of redundant `(int)` and `(Entity)` casts going on elsewhere in the project. A quick check that these helpers return the same values as before for a few sample inputs is enough.